The hero stage takes its list of hero prefabs from a path array set in the inspector. Stage switching loads heroes straight from a hard-coded Resources folder, so the two can drift apart from the database's own "hero" asset bundle entry. Adding a hero should take a single data change, and the stage should only show heroes the database knows and has loaded.

Right now LoadNavMesh keeps its own public heroPrefabPaths array, filled through the inspector or by the scene setup code. LoadHeroes goes through that array from index first, calling Resources.Load on each path, one a frame. SwitchHero, though, loads "_GameObject/Hero/" plus a name directly. That gives two sources of truth, and neither of them is the "hero" AssetBundleInfo the database already describes. I'll drop the field and read the paths from AssetBundleInfo.FindAssetBundleByName("hero").Assets, using each entry's Path. That keeps the list in the data and avoids some new config knob. SwitchHero then looks up the prefab by name in Database.Instance.m_prefabs["hero"] and stops going to Resources.

There are edge cases. If there is no "hero" bundle entry, or the name matches nothing, the code fails (a null reference or Instantiate(null)), so the data has to be right. The scene registration has to stop assigning heroPrefabPaths, and Hero2 needs a registered resource so that every listed path resolves. A test should check that the loaded prefabs match the bundle's asset list from the given index, and that switching to "Hero2" puts that prefab on the stage.